In the Find Similar Components dialog, filter initialization can run more than once at the same time, for example when the inputs change quickly. Each run writes its results into the shared filter state, so a slower, older run that finishes last can overwrite newer filters with stale ones. Only the most recent initialization should decide what the filter lists show.

Right now InitFilters awaits GetAvailableFilters and assigns the result straight to availableFacetGroupsById. It then builds the property filters, awaits InitModelFilters, and builds the technical filters. When two calls overlap, whichever call's awaits finish last writes last, and that is not necessarily the newest call. The tasks counter, filtersInitializationTasksCount, only blocks saving, while loads are in flight or after a load has failed. It says nothing about which load is current. I don't want to cancel the earlier loads, because that would mean threading cancellation through GetAvailableFilters and InitModelFilters. A simpler fix is a version number: each run takes its own value with Interlocked.Increment. After each await it compares that value to the field and skips the rest of its writes if a newer run has started since.

I need two checks. The first goes after GetAvailableFilters, before anything is assigned. The second goes after InitModelFilters, before InitTechnicalFilters. InitModelFilters itself can still write while a newer run is starting. Guarding inside it would need a closer look at that method. A stale run must still leave the using block so IsBusy clears, and it must still decrement the tasks counter. That happens anyway, because the guards only wrap the body. A test should start two overlapping runs, let the first one finish last, and check that the second run's filters are what remain.